The artifact-set enum is inconsistent across the codebase. Some code uses short or placeholder names such as Gladiator, Wanderer and R1L1 through R1L5. The artifact data dictionary uses SCREAMING_SNAKE keys such as GLADIATORS_FINALE and ARCHAIC_PETRA. I want every reference to an artifact set to use one readable PascalCase name that matches the in-game set name, for example Gladiator's Finale and Wanderer's Troupe. The weekly bosses, normal bosses, enemy families and artifact data should all point at the same values. Then a boss's rewards can be matched to the real artifact data, and the project builds against a single enum.

In the weekly boss source list, every WeeklyBoss entry sets ArtifactsRewarded by OR-ing TypeOfArtifact flags. All six entries use the same five flags: Gladiator, Wanderer, Berserker, Instructor and TheExile. Every one of those entries lists identical artifact rewards and differs only in location, weekly boss materials and character ascension gems. The same pattern applies to all of them.

The underlying problem is that TypeOfArtifact is being brought into one PascalCase naming scheme that follows full set names. The other sources already show where it is going. The normal boss list moves to GladiatorsFinale and WanderersTroupe-style full names. The artifact data dictionary renames its keys from ADVENTURER, GLADIATORS_FINALE and similar to Adventurer, GladiatorsFinale and so on. The enemy model replaces its R1L1 to R1L5 placeholders with Adventurer, LuckyDog, TravelingDoctor, Berserker, Instructor and TheExile. Once the enum carries the full names, Gladiator and Wanderer no longer describe the sets. Keeping them here would leave this file out of step with the rest, or stop it compiling if those members are gone.

In this file I change Gladiator to GladiatorsFinale and Wanderer to WanderersTroupe in each of the six ArtifactsRewarded expressions. Berserker, Instructor and TheExile already use the PascalCase form the data dictionary uses, so they stay as they are. I considered a shared constant for the repeated five-flag combination, because every weekly boss gets the same mask. That would be a structural change beyond the rename, so I keep the inline expressions and only swap the names.

One edge case matters because ArtifactsRewarded is a flags value. Renaming a member keeps the same underlying bit only if the enum definition gives it the same value. I still need to confirm that the renamed TypeOfArtifact members keep distinct power-of-two values. Otherwise the OR would collapse sets together and the reward masks would silently change. I also want to check that GladiatorsFinale and WanderersTroupe are the exact member names in the enum, with no apostrophes or different casing. The data dictionary's use of GladiatorsFinale supports that, but WanderersTroupe should be checked directly.

Beyond this file, every other consumer of the old names needs the same update. That includes the normal boss list, the enemy model and the artifact dictionary keys. It probably also includes UI or lookup code that switches on TypeOfArtifact or parses its names as strings. I should search the project for any remaining Gladiator, Wanderer or upper-case artifact identifiers before building.

For tests, I would pin that each weekly boss's ArtifactsRewarded contains exactly GladiatorsFinale, WanderersTroupe, Berserker, Instructor and TheExile, with no extra flags. I would also check that each of those flags has a matching key in the artifact data dictionary, so a boss's rewards can always be resolved to artifact entries. A broader test could assert that every TypeOfArtifact member is a single distinct bit, which guards the flags combination against a future rename that reuses a value.